The invert lookup-table step no longer fits the reworked LUT builder pipeline. Its base class and the way it reaches the table's storage differ from the other steps, so it cannot build alongside them. It should still mirror grey tables about the maximum output value and invert packed colour channels exactly as before.

Today ImageLUTBuilderItemInvert derives from ImageLUTBuilderItemBase. In both its grey branch and its packed-colour branch it pins the result of lutData.GetData() with a fixed statement, treating it as a managed Double array. The gamma, VOI sigmoid, VOI linear and rescale steps are moving to ImageLUTBuilderItem and to a GetData() that returns a pointer to something whose Value holds the table's address. That storage probably isn't a managed array any more, so pinning it no longer applies. I follow the same pattern: switch the base class and cast GetData()->Value to Double* in both branches. I keep the existing brace blocks so the loop bodies stay untouched. I still need to check that the Execute override signature matches the new base class.

Without fixed, nothing pins anything, so the pointer stays valid only while lutData owns its buffer. The caller has to keep lutData alive across the call. A test should check that a grey table maps 0 to the maximum output value and the maximum to 0. It should also check that packed colour entries have each 8-bit channel inverted against 0xFF.